The typed dataset classes in the CYVETO.SQLAuditor.RAD.Data namespace carry a large number of generated accessors, null-check helpers and row factory methods that nothing in the application uses. This dead surface makes the data layer harder to read and maintain. The wanted outcome is to trim these classes down to the members the application actually relies on, with no change in behaviour.

For the tblOptionStandardColumnsRow class, the row exposes a typed ColumnID property and an IsXxxNull helper for every column: ColumnID, ColumnName, Datatype, DefaultValue, AllowNulls, Description, WithCheck and DataLength. As far as I can tell, the only null check callers need is IsDescriptionNull, and ColumnID is probably never read through its typed property. So I plan to drop the ColumnID property and all null helpers except IsDescriptionNull. The other typed properties stay. I am pruning members rather than regenerating the dataset, because the same trimming runs across schemaIndexes, viewschemaColumns, tblRuleCategory and the report-item rows. That keeps the approach consistent across all of them.

The column definitions passed to the table constructors stay the same, so the data still loads as before. Code can still reach ColumnID through the string indexer. Before removing anything I still need to search the project, including reflection-style or string-based access, to confirm no caller references the dropped members. The check is mainly that the project compiles. Beyond that, existing tests that load these tables and read Description and the remaining properties should pass unchanged.